When I add an appliance row in the certificate's appliance grid with the navigator's add button, its hidden ID and certificate number are not reliably set on the new row. Saving with Grabar then fails or stores the appliance unlinked. New appliances should save correctly and stay tied to the open certificate.

The handler for aGREGARFILAtoolStripButton takes dGRIDAparatos.CurrentRow and writes the generator ID and iCertSel into that grid row's cells. This relies on the grid's current row already being the row the navigator's own AddNew handler just created. That may not hold. The grid can lag the binding source. Also, bSourceAPARATOS is sorted by APARATO_TIPO, so the current grid row can be some other, existing appliance. When that happens I overwrite the wrong row, or the new row stays without keys.

I'd rather work on the data than on the grid. A new row from AddNew probably sits at the end of the binding source until it is committed. So I call bSourceAPARATOS.MoveLast, cast Current to a DataRowView, and set the columns through the grid columns' DataPropertyName. Making that row current also matters, because Grabar's EndEdit commits the current row. In a related designer file, the Sort assignment on bSourceAPARATOS probably has to come after its EndInit. A test should add an appliance, save, reopen, and check that the row has its ID and NUMCERT.